The IDM mobile sources carry stale and wrong using directives. Some import namespaces that no longer resolve, such as Docstore.Utility and Docstore.Models, and some treat ReferenceLookup as a namespace when it is a type. The build should compile cleanly without unused or broken imports.

This content service imports LANBEREX.Docstore.Models.ReferenceLookup as if it were a namespace. The other files getting the same fix suggest ReferenceLookup, IdmUser and FhirEventObservation are probably classes that hold nested members. A plain using cannot import a type, so I switch to using static. That keeps the nested members reachable without qualification, so I don't have to rewrite every reference in the body. The file also already uses using static for GuideTypeUtil. The bare Docstore.Utility and Docstore.Models imports look like leftovers from before everything moved under the LANBEREX prefix. I drop them, along with Services.Common, which I believe nothing here uses.

I'm applying the same cleanup to the sibling services and view models. The risk is removing an import that some file still needs, or one that only an extension method depends on. I can't easily confirm that by eye. So the real test is a full build of every target with no missing-type errors, and I'll also check that any lookups of nested ReferenceLookup members still resolve.